On the profit-and-loss setup form, the Add buttons and list double-clicks for the cost-of-goods, expense, other-income, other-expense and tax groups do nothing. Picking an account and pressing the button adds nothing, pressing it with nothing picked shows no "Kode account harus diisi" warning, and double-clicking a row does not remove it. The code behind each action exists but never runs. As a result, these groups of the report cannot be set up from the form. Each button and list should respond the way the sales and purchase groups are meant to.

The handler bodies in this part of `Laba_Rugi` look complete. `BtnHPP_Click` rejects an empty `CmbHPP` selection before opening a connection. `LvHPP_DoubleClick` returns early on an empty list and otherwise removes the focused row. The Biaya, Pendapatan, BiayaLain and BiayaPajak pairs follow the same shape, and each ends by reloading the pickers through `IsiCombo()`. The problem is in each declaration. The sub is a plain `Private Sub` with the event signature and no `Handles` clause. Nothing subscribes it to the control, so a click or double-click raises an event that has no listener.

The controls are already declared `Friend WithEvents`, as `LvHPP` and `CmbBiayaLain` are here. That makes a `Handles` clause on each sub the direct fix: `Handles BtnHPP.Click`, `Handles LvHPP.DoubleClick`, and the same for the other eight. I could instead add `AddHandler` calls in the constructor or in Load. That would put the wiring in a separate place from the methods, and someone would have to keep the two in sync. Because the fields are `WithEvents`, attaching each handler at its declaration is the idiomatic choice, and the designer will not disturb it. It also keeps a handler's name and the event it handles together, so a reader can see at once what fires what.

Before I add any clause, I need to search the project for an existing `AddHandler` on these same events, in the designer file or in Load. If one exists, adding `Handles` would make the handler run twice per click. Each Add would then insert twice, or show the duplicate-account warning on its own second run. Each double-click would try to delete twice. I also need to confirm that every referenced control is a `WithEvents` field. `Handles BtnBiayaPajak.Click` will not compile against a field declared without `WithEvents`. `Handles` also checks the signature, and these subs use the standard `(Object, EventArgs)` form, so they should bind as they are.

The same omission almost certainly affects the rest of the class and the other partial files of `Laba_Rugi`. That includes `BtnExit`, `BtnRefresh`, the sales and purchase pairs, and the Enter-key forwarding on `TabControl1` and each combo box. The Enter forwarding is meant to move focus from a combo to its button, and it is dead for the same reason. Those need the same treatment in their own files. Otherwise the keyboard path stays broken while the mouse path starts working. The `Neraca` form, which is built alongside this one, already declares its handlers with `Handles`, so this brings `Laba_Rugi` in line with it.

For edge cases, the early exits I rely on stay as they are. A click with `SelectedIndex = -1` must show the warning and refocus the combo without touching the database. A double-click on an empty list must exit before `FocusedItem` is read. Otherwise a `NullReferenceException` could follow. Once wiring is added, these guards run for the first time in practice, so they deserve a closer look than usual.

A test should load the form and press each of the five Add buttons with nothing selected. Each should show exactly one "Kode account harus diisi terlebih dahulu . . ! !" message. Then it should pick an account, press once, and confirm that exactly one row appears in the matching list and table, which also shows no double wiring. Double-clicking that row should remove it once, and double-clicking an empty list should do nothing. Pressing Enter in each combo should move focus to its paired button.